When a library record and its copies are saved, their search documents are not checked for the library-specific fields staff filter on. These are author, keywords, classification, publication year, publisher, acquisition type, digitized flag and the catalogue dates. A copy's document also needs its registration number, shelf location and a link to its parent record. Once a copy is deleted, it must disappear from search. Without these guarantees, catalogue filtering can quietly return wrong or stale results. I want tests that pin down this indexing behaviour.

The existing catalogue tests check that a saved record can be found and carries its catalogue fields. Nothing asserts what goes into the search document's AdditionProperties and Metadata for the record, or for a copy saved through Catalogue.SaveRecordWithCopies. The shared fixture also lacks two inputs I want covered: a 653 uncontrolled keyword and a 910d date. I'll add Field("653", "C#") and Field("910d", "20/11/2026") there. Then the keyword join can be checked as "Tin học,C#" from 650a plus 653, and the day-first date can be checked after parsing.

I'll write one test that saves a record with copies and fetches each document through ISearchService.FilterSearchDocumentAsync by Id. For the record, it checks TacGia, TuKhoa, PhanLoai, NamXuatBan and the comma-joined NhaXuatBan built from 260a/b/c. It also checks ArchiveTypeId against Catalogue.ArchiveType, ArchiveTypeName "Mua", Is_Digitized "false", Type "filenet-record", and that 910d parses to 20 November 2026. For the copy, it checks DangKyCaBiet equal to the copy's Code, KhoTaiLieu "Kho A", ArchiveTypeId "Sách", ParentId equal to the record id, and 952d in round-trip format.

A few edge cases matter. The record must not carry DangKyCaBiet, and the copy must not carry Is_Digitized, so copy-only and record-only fields don't leak across. It is unclear why ArchiveTypeId holds an id on the record but the text "Sách" on the copy. The test only records what the indexing produces, and that mapping probably needs a look. Finally, deleting the copy through INodeService.DeleteAsync with the "variant" type should leave no document for its id. This guards against stale copies in results. Indexing code that misses any of these fields will need fixing until the test passes.